In the AR world mode, characters give up their rigidbody when they start. A bodiless character standing on a tilted attach-type prop should still take on the prop's lean. When it is moved off the prop, it should leave cleanly so the prop no longer counts it. Without this, characters in AR scenes can misbehave on slopes or stay stuck to props.

In GameMode_ARWorld_1, the actor drops its Rigidbody at start. The prop path that attaches an actor, applies OnActorXAngle and later detaches it probably grew up around actors that still have a body. I need to look at where ActorProp and Actor handle the attach, the lean and the step-off, and find any place that assumes a Rigidbody or relies on physics callbacks that a bodiless actor may not get. The wrong fix would be to keep the rigidbody in AR mode. That mode drops it deliberately, so the prop logic should work either way and must not add the body back.

The test should build a toy, then a Prop_Attach prop with a 20-degree OnActorXAngle, then an actor just above it, and set the mode before any of them starts. It waits up to 2 seconds for GetActorProp to return the slope and runs one more frame. It then checks that the actor still has no Rigidbody and that its euler x reads 20. Next it teleports the actor to (2, 0, 2) and expects GetActorProp to become null within a second, with the slope's GetActorCount back at 0, so the prop does not keep a stale reference.